When several devices are selected for a configuration load and one device's load finishes almost at once, the whole run is treated as finished while other devices have not started yet. The run should end only after every selected device's load has ended or failed.

Today btnStart_Click walks the selected, file-matched devices one at a time. For each one it registers On_ActivityEnded, adds item.Data to _Running, and then calls StartConfigLoadAction. The completion handler probably decides the run is over when _Running becomes empty. So if the first device's load ends right away, even during the start call, _Running can be empty at that moment. The run then ends although later devices are still waiting to be started. Moving the add earlier inside the loop does not help, because the set only ever holds the devices started so far.

I will collect the items first and add all of their data to _Running before any load starts. That way an early completion only removes its own entry. A device that fails to start still has to leave the set. The false return already removes it. The exception path must now remove it too, because the entry is added before the try; before, an exception in GetConfigInterface happened before the add. A test should use a config whose load completes immediately and check that the run ends only after the last device ends. It should also check that a device whose start throws does not stay counted as running.